When a batch passed to TaskService.RelocationTasks contains a task whose source location does not exist, the method quietly returns the tasks that came before it. Callers then act on half a batch without knowing anything went wrong. The whole batch should be refused with the error "任务异常".

Today RelocationTasks walks the tasks and, when it reaches one whose SourceAddress matches no location, returns what it has collected so far. The existing test pins this down: with a stored task at "L1-1" and a second at "NONE", executeTasks holds only the first. The caller cannot tell this truncated result from a complete one, so it probably goes on and dispatches part of the batch while the rest is silently dropped. Skipping the bad task and carrying on would hide the problem the same way. Throwing makes the fault visible, and any surrounding transaction can then undo the whole batch.

I'll make the missing location raise an Exception with the message "任务异常" instead of ending the loop early. The test should be renamed to say the batch is refused. It should keep the same two tasks and assert that Assert.Throws<Exception> catches the call with exactly that message. Whether any callers relied on the partial result still needs a look.